When a reference descriptor cannot find its target, it reports the failure through a descriptor-local message. Other parts of the foundation report object-reference target failures in a shared way that states the kind of access error. This check should do the same, so callers and logs see the same wording and can tell a missing target apart from other access failures.

Right now the element check captures `current.Path` and `current.Destination` and builds an `ElementCheckResult` from two factories. One yields `DescriptorMessages.ReferenceTargetNotFound(path, destination)`. The other wraps that same message's `ToString()` in an `InvalidOperationException`. The message carries no error kind, so it can't be correlated with the other places that report object-reference target access errors. I want both factories to go through `FoundationMessages.ReferenceTargetNotFound`, passing `ORTargetAccessErrorKind.TargetNotFound` explicitly. The message and the exception text should stay identical, as they are now. I'm not going to keep a thin wrapper in `DescriptorMessages`, because two message sources for one failure is exactly what I'm trying to get rid of.

The factories stay lazy, so the message is still only built when someone asks for it. Whether `FoundationMessages` already has this overload and the enum member, or needs them added, I still have to check. Any other callers of the descriptor message, and possibly its resource string, probably need the same move. A test should trigger a reference whose destination is missing. It should assert that the message carries the TargetNotFound kind, path and destination, and that the exception text matches the message.